The manager app's data-access interface has grown members that seem to do nothing useful. Callers can set the connection state directly, although it should only report whether the data source is really connected. Rule-edited and schedule-edited events, an AD search-result limit, asynchronous AD domain validation and a "last monitor method" query all appear to be unused. Every implementation and test double still has to provide them. I want the interface trimmed to what the app actually relies on, so it is honest and cheaper to implement.

Today the interface declares Connected with both a getter and a setter. It also declares RuleEdited and ScheduleEdited next to the add and delete events, plus MaxADSearchResults, ValidateADDomain with its ValidateADDomainCompleted event, and GetLastMonitorMethod beside GetMonitorMethod. Any class implementing the interface, including fakes, must carry all of these. I believe they are unused, but I still need to search the project for subscribers and callers before dropping them. If something does use one, that caller has to change first.

Connected should describe state that the implementation knows, not a flag that outside code can flip, so I am making it getter-only rather than deleting it. Implementations can keep a private setter. For the other members I am removing them outright rather than wiring them up. Keeping the edited events but never raising them would mislead listeners, and the add and delete events stay as they are. EditRule and EditSchedule also stay. Only their notification events go, so a screen that wants to react to edits probably has to reload, or listen for ConfigurationReloaded.

The implementing classes, any test doubles and their event-argument types probably need a look, since RuleEditedEventArgs, ScheduleEditedEventArgs and ValidateADDomainEventArgs may be left with no users. The tests should check the state that remains on the configuration itself. It should be a round trip of a whole PowerConfiguration through SerializationUtil. That covers schedules with their schemes, rules in order with their names and types, and each rule pointing at the same deserialized schedule instance. It also covers the AD group GUID, the admin group, the monitor method and the license keys, and checks that the deserialized object becomes PowerConfiguration.Instance.